On the tips screen, pressing confirm a second time while the screen is fading out starts another fade and probably loads the stage a second time, so the player ship that appears first can disappear. Entering Stage01 should happen exactly once, however many times confirm is pressed during the transition.

In the tips state, GameManager sets fase_atual to 1, starts the fadeOut coroutine and plays the start sound on every Return, KeypadEnter or Z press. game_state stays on the tips value until the fade finishes, so a second press during the fade runs that branch again and starts a second fadeOut. That probably loads the stage again and replaces the Player object created first. I will set game_state to an empty string right after starting the fade, so the switch no longer matches tips and later presses do nothing. I prefer this to a separate "already pressed" flag because it uses the state the switch already reads. I still need to check that no other code treats an empty game_state specially during the fade.

The test should press Return twice and wait one frame at a time until game_state is "Stage01", with a frame cap. It should then find "Player", wait 80 frames, and assert the same ship still exists. In the damage test, I will lower life to 0.2 so the AceGaze hit leaves it at exactly 0. That probably checks that zero life counts as defeat. The test should expect "Defeated" within 60 frames.